When a download finishes and its conversion task is queued, the application crashes if no conversion preset is currently selected. This happens both for sub-items of a multi-item download and for single items. Queuing should work with no preset selected, treating that case as "not audio-only" instead of failing, so downloads complete and conversion proceeds without an exception.

In both branches that queue a conversion, for subItemInfo and for itemInfo, the code builds the output file name and calls GetMediaConverter().addTask. It passes GetSelectedPreset().AudioFormat == -2 as a flag. When GetSelectedPreset() returns null, this dereference throws a NullReferenceException. I don't know when the preset can be null: probably when nothing is chosen in the selector, or when a preset list is reloading. Still, these paths don't guard against it, and the call happens while a download is finishing, so the crash takes down work that has already completed.

The smallest fix is to short-circuit: pass false when the preset is null, otherwise compare AudioFormat with -2 as before. I could return early or skip the conversion when there is no preset, but that changes behavior beyond the crash. Calling addTask with false matches what a non-audio preset already does. GetSelectedPreset() is called twice. I'm assuming it is a cheap lookup without side effects, which I still need to confirm. Both call sites need the same guard. A test should queue a task with no selected preset and check that addTask receives false and nothing throws, while a preset whose AudioFormat is -2 still yields true.